The AFP class reads IOCA images but cannot write them. I need to place a bitmap on a page: raw 1-bit or 8-bit gray rows, data already encoded as CCITT Group 4, or a JPEG. The output must be a valid image segment that other AFP viewers accept and that our own reader parses back to the same size and resolution. A related bug is in the reader. When an Image Size Parameter gives its resolution per centimetre (unit type 1), the reported DPI comes out wrong. It should equal the true pixels per inch.

The ISP parser reads a unit byte and then two 2-byte resolutions stored in tenths. For unit type 1 it hands tempRes / 10 to AFP_Cm2In. Unit type 1 means units per 10 centimetres, so dividing by 10 gives pixels per centimetre. To get pixels per inch from that you multiply by 2.54. A helper named Cm2In is probably meant to turn a length in centimetres into inches, which means dividing, and that is the wrong direction for a density. I will compute tempRes / 10 * 2.54 directly and fix the comment to explain the units. The Else path (per 10 inches) stays as it is.

On the writing side, there is nothing that produces Image Picture Data fields. I want three public entry points, one per encoding. All of them feed one private segment builder that takes the IOCA compression code: X'82' for Group 4 (MMR), X'03' for uncompressed rows, and X'83' for JPEG. The alternative is a single public function with a compression argument. That would push IOCA codes onto callers, and it would let a JPEG be declared with the wrong bit depth. So the JPEG entry forces 24 bits and ignores the bpp it is given.

The segment starts with Begin Segment and Begin Image Content. Next comes an ISP with unit byte 0 (per 10 inches), the x and y resolution times ten, then width and height, each two bytes. Then an Image Encoding Parameter with the compression and RIDIC 1, and the IDE Size. For 24 bpp it also needs an IDE Structure field marking YCbCr with 8,8,8 bits per component. I still need to check that the IOCA field constants I use, IOCA_FIELD_PXD in particular, exist with the expected values. Because I write unit 0 and resolution × 10, our own reader goes down the per-10-inches path and returns exactly the DPI that was written.

Image data goes into X'FE92' fields of at most 8192 bytes, one per IPD. The header rides in the first IPD. A final IPD carries End Image Content and End Segment. Keeping each chunk well under the structured-field size limit avoids any overflow in AFP_CreateFieldPrefix.

There are edge cases. With zero data bytes the loop still runs once and emits one empty data field, which is acceptable. The two-byte encoding bounds width, height and DPI × 10 to 16 bits, so resolutions above roughly 6553 DPI will not fit. Callers must pass DPI as an integer. Other parts of the class also change so a complete document can be built and read back. These include the begin/end field builders and an optional already-open file handle for AFPfile_GetPageOffsetArray.

Tests should build a small one-page document containing an uncompressed 16 × 2, 1-bit image. They write it to a file and walk every field. The walk must land exactly at file end, begin with BDT, end with EDT, and contain both PTX and IPD. Reading the ISP back must give 300 DPI. Another test should feed an ISP with unit type 1 and check the converted DPI: for example, 1181 tenths per 10 cm should give about 300. A third test should use more than 8192 bytes of data and confirm it splits across several IPDs.